Member photos are being stored and looked up in the wrong FTP folders. The date embedded in the member string is month-day-year, but the controller builds the month/day part of the folder path as if it were day-month-year, so uploads, downloads and related operations land under swapped folders. They fail to find files or scatter them. The photo download endpoint also returns responses without any status filled in, on success, on the unauthorized path and on exceptions. Callers therefore cannot tell what happened. Paths should follow the real date order and every response should carry its status.

Several actions in this controller take `_stringMember`, split it on '|', and read the second segment as a date split on '-'. Index 2 is taken as the year (`_tahun`), index 1 as the month (`_bulan`) and index 0 as the day (`_tanggal`). Those pieces become the folder path, for example "LocalUser/nornero/" + holding + "/" + customer + "/" + year + "/" + month + "/" + day, when the photo is downloaded. The date in that segment is actually month-day-year, so month and day come out swapped. For any date whose day is 12 or less and differs from the month, this quietly points at a different, valid-looking folder. For later days it produces a "month" above 12. Neither matches where files are supposed to live.

The fix is to read index 0 as the month and index 1 as the day, and to leave the year at index 2. The same three-line parsing block appears in four places: near the start of the first action, in the base64 upload path, in a third action, and in the download action. All four must change together. If one is missed, an upload and a later download for the same member would disagree on the folder. I'm tempted to pull the parsing into a helper, but I'll keep the edit to swapping the indices in each place so the change stays small and easy to review. A shared helper can come later.

While I'm in the download action I also see that it builds `StatusPara` objects and never attaches them. In the unauthorized branch `_errSatus` gets errornumber 999 and "You Are Not Authorize!", but `_err` is returned without it. The success path sets 0/"Sukses" on `_status` and returns `_result` with only `file_base64`. The catch block fills `_errSatus` from `e.Message` and drops it too. Callers always see a missing status. I'll assign `Status` on `_err` and `_result` in all three places. The other actions may have the same gap, which is worth checking separately.

Edge cases: the parsing still assumes at least three '-' parts and at least three '|' parts, and it will throw otherwise. In the download action that exception ends up in the catch block, which now reports the message properly. Files already written under the swapped folders by the old code won't be found at the corrected paths. If existing data matters, those files probably need moving, and someone should decide that before this ships. Whatever produces `_stringMember` should also be checked to confirm it really emits month-day-year.

A test should feed a member string with a date whose day is greater than 12, such as month 03 and day 25. It should assert that the folder path ends in year/03/25 for both upload and download, so a round trip succeeds. It should also assert that the download response has Status set: 0 with "Sukses" on success, 999 on the unauthorized branch, and 999 with the exception message when the FTP call throws.